The next-steps advice for a disconnected adapter switches on AdapterKind names that no longer match what the classifier and inventory produce, so wired and VPN adapters can miss their specific advice. The cable-check step should appear for Ethernet adapters and the connect-in-app step for VPN adapters.

Right now the adapter-specific step in NextSteps matches AdapterKind.Wireless, AdapterKind.Wired and AdapterKind.Tunnel, and anything else falls through to the generic "Connect {name} to its network." The classifier now reports wired hardware as AdapterKind.Ethernet and uses Vpn for VPN adapters. The IPv6 transition tunnels are reported as TransitionTunnel, which TunnelGuard groups with Vpn. So the names used here are stale. I rename the arms to Ethernet and Vpn and keep the message text as it is, since the wording still fits.

I could map TransitionTunnel to the VPN message as well, but a Teredo or ISATAP interface is not something the user connects in an app. The generic fallback suits it better. Wireless stays the same. A test should build a disconnected Ethernet adapter and a disconnected Vpn adapter and check which step text each gets. It should also check that a TransitionTunnel or Other adapter gets the generic step, and that there are always two steps.